While the golden bucks booster runs, hits deal the same damage as usual, because nothing tracks whether that booster is active. Other parts of the game also need to know when it is running. The touch handling has to multiply hit damage by the booster's increased damage multiplier, and the rage meter has to turn golden. The booster manager should expose whether the increased damage booster is active right now, so callers can rely on one shared answer.

Right now BoosterManager holds a dictionary of boosters keyed by ActionBoosterType. It exposes accessors such as BoosterMoneyGun and rebuilds the boosters whenever HouseUpgrade.OnUpgrade fires. It knows what each booster is configured to do, but not whether any of them is running at this moment. The new damage calculation in TouchHandler needs to ask exactly that: if golden bucks is running, multiply by BoosterGoldenBucks.IncreasedDamageMultiplier.

BoosterChecker already raises OnBoosterStart and OnBoosterFinish with the booster type. I could have each consumer listen and keep its own flag. GUIMoneyCounter does that for its visuals, and TouchHandler does it for autotap. But Damage is a static property, so it cannot read instance state that belongs to the handler. A single read-only IsIncreasedDamageActive on the singleton is also simpler than copying the flag into every place that computes damage. I subscribe in OnEnable and unsubscribe in OnDisable, next to the upgrade handler, and set the flag only when the type is ActionBoosterType.GoldenBucks. Other types leave it alone.

One edge case: if the manager is disabled while the booster runs, it misses the finish event and the flag can stay stuck true. Whether BoosterChecker replays state on re-enable probably needs a look. Re-initializing boosters after an upgrade does not reset the flag, which is what I want. A test should start golden bucks and check that Damage is multiplied, then finish it and check that Damage is back to its base value. It should also check that starting some other booster type does not change the flag.